On systems whose directory separator is not a backslash, the settings dialog's profile list shows whole paths instead of plain names like "Web". Deleting a profile from that list may also misbehave. The dialog also lets a blank or whitespace-only name be saved as a profile. Profiles should list by plain name everywhere, and OK should do nothing until a real name is entered.

When the dialog fills Profile, it takes each ".trp" path, splits it on a hard-coded '\\', keeps the last piece and drops the four-character extension. Where the separator is '/', nothing is split, so the item becomes the full path minus ".trp". Splitting on Path.DirectorySeparatorChar keeps the same last-piece-minus-extension logic and fixes the list. I am keeping the existing approach rather than rewriting it around Path.GetFileNameWithoutExtension. The comment needs updating to mention both path forms. For the blank-name problem, I set OkButton to start disabled in the designer. The dialog probably still needs a handler on the Profile text that enables OK only when the trimmed text is non-empty, and the save path should probably refuse whitespace names as well, since a test could set the text to spaces and press OK anyway.

The tests should pin both behaviours. After saving "Web" and "Db", the combo items compared sorted should be exactly "Db" and "Web", not paths. Selecting "Web" and pressing DeleteButton should leave only "Db", which shows the plain name maps back to the right file. For blank names, OK starts disabled, stays disabled for "   ", becomes enabled for "Web", and pressing OK with "   " writes no file into the data directory.